The main form no longer builds against the shared common and history-database classes. The account add, edit and delete buttons use display-mode names that the shared common class no longer defines. The monthly deletion-history lookup also opens GdataHistory.mdb through a connection helper that the history class no longer has. The form should compile again and behave as before: each button opens the account dialog in the right mode, and the history lookup reads the same schedule history as it did.

Today frmMain opens frmAccount with clsCommon.ShowMode.Add for a new account, Upd from two separate edit paths, and Del for deletion. The shared clsCommon now declares ShowMode with only cAdd, cEdt and cDlt, so none of those three names resolve. In the same way, the schedule-history routine calls clsHistoryDb.CreateConnect to open GdataHistory.mdb, but clsHistoryDb now holds only GetDelSchedule, which takes an already-open OleDbConnection. The form is out of step with classes it depends on, and the fix belongs here.

I am mapping each old mode to its new counterpart: Add to cAdd, both Upd sites to cEdt, and Del to cDlt. I could re-add the old names as aliases in clsCommon, but that would leave two names for each mode, and frmAccount, which probably compares ShowMode, should follow the same names. For the connection I plan to call clsDB.OpenDB with the same path and password arguments as before. I expect it to return an open connection that GetDelSchedule can use, but I still need to check its signature and whether it opens the connection itself. The later connection cleanup in the routine also needs a look, so that it closes whatever OpenDB returns.

frmAccount and any other caller of the old enum names or CreateConnect need checking as well. A test should confirm that the add button passes cAdd, that both edit paths pass cEdt and the delete path cDlt, and that the grid reloads afterwards. It should also confirm that the history lookup still returns rows only for the matching account, divide number and date range.